The main scene's shop panel currently builds crystal purchase buttons (Buy 5000, Buy 15000, and so on) that belong only to the in-game shop. The main menu shop should show no crystal purchases. The game scene keeps them. The credit panel text should read "Credits" rather than "RoadStar".

Today the shared Kit.Shop builder always creates the crystal purchase buttons and assigns them to ui.crystalPurchaseBtn. Both MainScene and GameScene call it the same way, so the main menu's InApp panel gets crystal buttons it shouldn't have. I'll give Shop a boolean saying whether to build them. When it is false, crystalPurchaseBtn becomes an empty Button array rather than null, so code that loops over it probably keeps working. That still needs a check wherever the array is indexed. MainScene passes false and GameScene passes true. An alternative is to build the buttons everywhere and remove or hide them in MainScene afterwards, but that leaves stray objects in the panel. Not creating them at all is cleaner. The inapp button, close button and panel stay shared by both scenes.

While I'm in MainScene, I'll change the credit text to "Credits". A test should confirm two things. The main scene's shop has no "Buy 5000 Btn" and has an empty crystalPurchaseBtn. The game scene still has its crystal buttons.